When a new depreciation booking is derived from an existing one, its closing residual book value (RestbuchwertEndeW) starts at the new acquisition cost (AHK). It should start at the current book value. Otherwise assets that have already been depreciated end the year overstated.

Right now the new booking copies or derives AHK from the old booking, then sets RestbuchwertEndeW to newAfaBuchung.AHK. According to the comment, the running depreciation is taken off that starting value further down. For a fresh asset, cost and book value are the same, so the bug stays hidden. Once prior depreciation has lowered BuchwertAktuell below AHK, though, the closing value is computed from the gross cost rather than the net value and comes out too high. So the fix is to start from newAfaBuchung.BuchwertAktuell.

I have to make sure BuchwertAktuell is already filled in before this assignment. If it is set later in this method, that ordering needs a look. The same pattern of setting RestbuchwertEndeW to AHK appears in other places: in the similar creation path and in the two buchungToChange update methods. In those methods the assignment has to move after BuchwertAktuell is computed from neueBuchung plus Umbuchung. A test should create a follow-up booking for a partly depreciated asset and check that the closing value equals book value minus depreciation, not cost minus depreciation.